Two small spots in the settings form's code carry needless noise. The reset handler stores a fresh settings object in a throwaway variable before passing it on, and the debug logging in the exception handler prefixes the message with an empty string. Both should read plainly, with no change in behaviour.

BtnReset_Click builds a new AppSettings, keeps it in a local named t, and hands it straight to SetCfg. The local is used nowhere else, so passing the new object directly does the same thing. In the catch block, App.Debug gets an empty string concatenated with ex.Message. That concatenation only converts the value to a string, and Exception.Message is already a string. Passing ex.Message directly gives the same argument. The second argument, the Module1.SERT call, stays exactly as it is. I'm not touching that call or anything around it.

This is a tidy-up with no change in behaviour, so nothing else in the file or project has to change. The reset button should still restore the default settings. When the guarded code throws, the same message should still reach App.Debug. A quick manual check of both paths is enough. No new test is needed beyond confirming that reset still loads the defaults.